The CMIS integration compiles against the Dorneno.Connect.Entities assembly and uses its Case, CaseType and related types directly. We want it to work through the Connect entity service wrapper instead, so it no longer needs that assembly as a direct reference.

Right now this data-service file imports Dorneno.Connect.Entities. It aliases ConnectCase and ConnectCaseType to that namespace's Case and CaseType, which it needs because the CMIS library has its own Case-like types and CaseExtension. The wrapper namespace ConnectWrapper.ConnectEntityService declares data contracts with the same names: Entity, Case, CaseType, File, Document, CompanyNHR and others. Their wire namespace matches the old entities namespace, so serialization should line up. That means I can switch the using directive and the two aliases and leave the file body alone. That is cleaner than fully qualifying every use.

The risk is members the wrapper contracts don't carry. This file probably reads Case fields such as StartDate, Description and CaseType, and the wrapper declares those. I still need to check any other member this file uses. The Filters namespace is gone, so the filter and relation types need a look. EntityRelationType.Child is gone too, which is why the repository now uses EntityRelationType.Default. A test should map a wrapper Case to CMIS and back and confirm the fields survive the round trip.